When the rating screen reloads and the user's score has dropped, the "all points" text from an earlier, higher rating can stay visible next to the new leaves. The rating display should reflect only the current score after every reload, with nothing left over from the previous one.

When ConfigGeneral.puntosCalificacion has entries, the view model enables the behaviour section. It then resets hoja1 through hoja5 to "leafRegular.png" before filling solid leaves according to ConfigGeneral.calificacion. That reset exists so a lower rating after a reload does not inherit solid leaves. The todosPuntos flag is not part of the reset. It is probably set to true further down when the rating reaches the top. Once it is set, a later lower rating never clears it, so the all-points text keeps showing.

The fix follows the existing pattern: set todosPuntos to false together with the leaves, so each reload starts from a clean state and only the branches that apply turn things back on. I will update the comment to mention that the flag is reset too. I still need to confirm where todosPuntos is set to true, and whether anything else sets it outside this block.

A test should load a maximum rating first, then a lower one. It should check that the all-points text is gone and that the number of solid leaves matches the new score.